The damage-voice playback in CollectionDetailFrameStaff uses unclear local names such as voice_met, aObjekt and soundtoplay. These names make the code hard to read and clash with the naming used elsewhere. They should be clearer, consistent camelCase names, and behavior must stay exactly the same.

Right now this block selects a damage voice from _metadata._enemymeta and logs its name with Debug.LogError. It then instantiates the "Home/Voice Object" prefab, gets its AudioSource, assigns the loaded clip and plays it. The logic is fine. The problem is the locals: voice_met is snake_case, aObjekt is misspelled and vague, and soundtoplay runs words together. I'll rename them to voiceMeta, instance and audioSource. That matches the name being used for the same pattern in EnddingEnemycontrol, where the AudioSource local becomes audioSource.

This is a pure rename inside one method. Nothing public changes and no other caller is affected. The log text "voice_name " stays as it is, so anything grepping logs still matches. I should check that no field named instance shadows or conflicts within this class. There's nothing new to test beyond confirming that the damage voice still plays from the collection detail frame.